SystemTime.timeSince gives wrong results when called with a local DateTime such as DateTime.Now: the result is off by the machine's UTC offset, and can even come out negative. Callers should get the true elapsed seconds whether they pass local or UTC times.

Right now timeSince subtracts the raw Ticks of the argument from DateTime.UtcNow.Ticks and scales by 0.0000001 to get seconds. Ticks ignore Kind, so a local DateTime is read as if it were UTC. The result is shifted by the whole UTC offset, which can be hours. East of UTC it goes negative. The fix is to turn the argument into UTC before the subtraction, using ToUniversalTime, so both operands are on the same clock. I could switch to DateTime.Now instead, but that only moves the bug to UTC callers. Converting the argument respects its Kind, which is what the doc comment should say.

One edge case: a value with Kind Unspecified is treated as local by ToUniversalTime, so callers who stored UTC values without setting Kind would now drift. I still need to check how callers build the times they pass. A test should pass DateTime.Now and DateTime.UtcNow captured at the same moment and expect nearly equal, small, non-negative results.